Code that validates a questionnaire before its status changes, or drops a changed questionnaire from the cache, has to take the concrete QuestionnaireValidator and QuestionnaireProvider classes. That makes it hard to substitute them in tests. Consumers should be able to depend on narrow abstractions for these two jobs and get them from dependency injection.

Today QuestionnaireValidator and QuestionnaireProvider are registered only as concrete scoped services. Anything that wants to check a whole questionnaire or clear a cached one has to pull in the full classes, along with their ApplicationDbContext and IMemoryCache dependencies. I am giving each class a small interface. IQuestionnaireValidationService exposes Validate(Guid). IQuestionnaireProvider exposes ClearQuestionnaire(Guid). Each class then needs a matching scoped registration so the interfaces can be resolved.

For the provider, I register the interface as a factory that calls GetRequiredService<QuestionnaireProvider>(). That way one instance per scope serves both the concrete type and the interface, and a cache clear through either one reaches the same object. For the validator I map the interface straight to the class. This creates a second instance per scope. That is probably fine, because the class looks stateless beyond its injected dependencies, but it is worth confirming. A test should resolve both provider registrations inside one scope and assert they are the same instance. It should also check that the validator interface resolves. The callers that switch to these interfaces still need a look.